The octave setting DataType is compared against bare literals (-9999, 0, 1) in several places: the output-file writer, the converter form, the Rt type formatter, and where re-calculated data is built. Give these values single shared names so readers know what each means and the values cannot drift apart.

Right now the band analysis section writer picks its Store Interval and Calculation Interval lines by checking whether `octaveSettingChunk.DataType` is 0 or 1. The form and the Rt formatter also test against -9999, which marks re-calculated data. Nothing ties these numbers together. A reader has to find the formatter's switch to learn that 0 is Tshort and 1 is Tlong. A typo in one place would quietly send a file down the wrong branch.

I'll use the shared names from the `Constant` class at every site: `DATA_TYPE_TSHORT` for 0, `DATA_TYPE_TLONG` for 1, and `DATA_TYPE_RECLAC` for -9999. The existing spelling "RECLAC" is probably a typo, but I'll match it. An enum would ripple into the chunk's field type and the parsing code, so plain constants are the smaller step. Behaviour must not change. A test should confirm that a Tshort and a Tlong chunk still produce the same interval lines as before.